After locating modules, the grouped list view shows its groups nested inside duplicate groups of the same name. Each time the view is refreshed it groups by GroupName again. The list should be grouped by GroupName exactly once, no matter how many times grouping is applied.

Right now the grouping code takes the default CollectionView for the ListView's ItemsSource, builds a new PropertyGroupDescription for "GroupName" and always adds it to view.GroupDescriptions. The default view is shared for a given source, so the descriptions stay between calls. When this runs again, for example after modules are located, another identical level goes on top. Every item then ends up under a header inside a header of the same name. The existing comment even says the old ones are never cleared.

I'd rather check whether a PropertyGroupDescription with PropertyName "GroupName" already exists and add one only if it doesn't. The other option is to clear GroupDescriptions first, but that would also remove any other grouping someone adds to the same view. The check works whatever type the entries are, because OfType filters out other kinds of descriptions. OfType and Any need System.Linq, so I'll probably have to confirm that using directive is present. A test should call the grouping routine twice on the same list and check that GroupDescriptions holds exactly one "GroupName" entry.